Busbar fittings with a fourth connector never get that connector's docking monoblock visibility set. The docking parameter only follows connectors described "1", "2" or "3". Connector "4" should switch its own docking parameter too, so four-way fittings show the correct monoblocks.

SetVisibleDocking looks at the connector's Description. For "1", "2" and "3" it writes the value to the matching DockingMonoblock parameter on the family instance. Any other description changes nothing. Either way it then calls doc.Regenerate. A fitting with a fourth connector, such as a cross, therefore keeps its fourth docking monoblock in whatever state it already had. The fix is one more branch in the same if/else chain: "4" maps to M_ParameterSet.DockingMonoblock_4. I'll keep the null-conditional Set so that families without that parameter are still tolerated.

A lookup table from description to parameter is tempting. For four entries, though, extending the existing chain keeps it consistent and easy to read. DockingMonoblock_4 has to exist in M_ParameterSet with the right GUID, and the family parameter still needs checking. I'll also update the summary to say "1" to "4". A test should confirm that connector "4" sets DockingMonoblock_4, and that an unknown description still leaves the parameters alone but regenerates.